The KeyActionType enum has two names for the same actions: Application/Program and TextMacro/Text. MainWindow, the device page, registry writer and tests use the alias names. That makes switches and comparisons confusing. I want one name per action everywhere, with the same profile file values.

Right now KeyGlobal.KeyActionType declares Program = 2 and Text = 3, plus Application = Program and TextMacro = Text as aliases. Its doc comment admits they exist only because MainWindow uses the other names. In this file, the switch that dispatches each profile item to setkb uses Application and TextMacro. The loop that assigns AppEventId from Applevel uses Application. They work only because the aliases share the underlying values. With aliases, a switch can never list both names, and a reader can't tell from a case label which name is canonical.

I'll keep the canonical Program and Text names, since they match the numeric Action values in the profile file and what the UI already displays ("Program:", "Text:"). Then I'll drop the aliases from the enum. Because the numbers stay the same, persisted profiles and registry values are unaffected. Every use of the aliases has to change together, or the build breaks. That covers the registry writer's SetLaunchApp/SetTextMacro, the device page's describe and SetAction paths, and the test fixtures. The existing round-trip test should still pass with Program and Text. That pins down that the Action values didn't shift.